When no query is given, the work item loader falls back to querying every item in the team project. That query string is held in a variable called `iteration`, which misleads readers into thinking it filters by iteration. The variable should be named for what it actually holds, and nothing else should change.

The fallback string selects [System.ID] from WorkItem where [System.TeamProject] = @project, ordered by [System.Title]. It has nothing to do with iterations, yet the variable is named `iteration`. Later, `store.Query(iteration, ...)` reads as if it ran an iteration query, even though its own trailing comment says it returns all items in the team project. The name probably comes from an earlier version of the query, but the reason it is misleading now is the same either way.

I'll rename it to `allWorkItemsQuery` and update its only use, in the `store.Query` call inside the try block. That call still binds "project" to `project.Name` from the dictionary. Behaviour is unchanged: the same query text and parameters reach the `WorkItemStore`. This belongs with the other small readability cleanups, so no test needs to change. It is enough that the code compiles and that the fallback still returns every item in the project, sorted by title.